Several SQL data classes each repeat the same inline logic for opening a connection once per connection string, with concurrent callers sharing the attempt and failed attempts evicted for retry. This duplication invites the copies drifting apart. The behaviour should live in one shared place.

In this class the query path normalizes the connection string through _toConnectionStringCache and then takes a Lazy<Task> from _connectionChecks using ExecutionAndPublication around OpenConnectionAsync. It awaits that Lazy, and on any exception it calls TryRemove on the key so the next call retries. MsSqlData and the class with _singleFlight carry nearly the same block, so a fix to one would probably be missed in the others. I'll add an internal static extension method, OpenOnceAsync, on ConcurrentDictionary<string, Lazy<Task>> in a shared ConnectionChecks class and call it from all three sites.

The helper has to keep the current semantics. Concurrent callers share one in-flight open. A failure evicts the key and rethrows the original exception. Success stays cached. Each caller's dictionary and open delegate are passed in, so per-class state is unchanged. Tests should pin down three things: two concurrent calls invoke open once, a faulted open is retried on the next call, and the exception reaches the caller.